The theme handler on the settings page works out which radio button fired by comparing the untyped sender to each button with ==. That reads as if it could be a value comparison and probably draws a build or analyzer warning. The identity check should be explicit, with no change to which theme gets picked.

Theme_Checked receives sender as object. It checks it against ThemeLightRadio and then ThemeDarkRadio with ==, and anything else falls through to ThemePrefs.AppTheme.System. With one side typed as object, the comparison is already by reference. Still, writing it with == hides that. The compiler or analyzers probably flag it as a possible unintended reference comparison, and a reader could wonder whether equality was meant. I'll use ReferenceEquals, which says exactly what is meant and nothing more. Casting sender to RadioButton and comparing would also work, but the cast adds a null case and says nothing new.

Behaviour stays the same. The same button maps to the same theme. The early return when the theme equals ThemePrefs.Instance.Current still applies, and SetTheme is still called with the App's RootElement. A UI test for this handler isn't worth it. The check is that the build no longer warns and that toggling each of the three radios still lands on Light, Dark or System.